The method in barScript that fills the shop bar for a category is hard to read. It copies the category name into a throwaway local before switching on it. Each category branch names its spawned item gameObject, gameObject2 through gameObject7, and it uses base.gameObject for the bar reference. These names shadow the component's own gameObject property, so it is easy to misread which object is the spawned item and which is the bar. I want the method cleaned up with descriptive names and no redundant indirection, and its behaviour for every category must stay exactly as it is.

The method clears the previous items with destroyAll and records the category in current. It then copies name into a local called text and switches on that copy. Each case ("head", "ear", "eye", "nose", "mouth", "eyebrow", "facial") loops over its list. For every entry it instantiates the "item" asset under container.transform, points the item's itemScript.bar at this bar, and calls initItem with the category, the entry and a flag that is true only for head and ear. It also applies the pet's color and sets the price from prices[name + "s"][entry], then adds the item to spawnedStuff.

Readability is the whole problem. The first case names its local gameObject, which hides the MonoBehaviour property of the same name. Because of that, the assignment to bar has to say base.gameObject to reach the bar itself. The other cases copy that style with numbered names. Anyone scanning the code sees gameObject on both sides of one line, and it refers to two different objects. That is exactly the confusion that causes wiring mistakes when someone edits a branch later.

My plan is to rename each local after its category: headItem, earItem, eyeItem, noseItem, mouthItem, eyebrowItem, facialItem. Once nothing shadows the inherited property, the bar assignment can use plain gameObject and still mean the bar. I will also switch directly on name and drop text, which only duplicated the parameter and is not used anywhere else in these lines.

The repetition suggests folding the seven branches into one helper that takes the list and the category string. I am holding back on that for now. The branches differ in which list they read, in the category string and in the true/false flag, so a helper would need a mapping from category to list and flag. That change alters structure, not just names, and it deserves its own review. A rename keeps the diff mechanical and easy to verify line by line.

On edge cases, behaviour should not move. A category string that matches no case still falls through and spawns nothing. A listed entry with no price still throws KeyNotFoundException, as the existing comment warns. The comments about the third argument and price lookup stay where they are. Each new local name lives inside its own case block, so no name collides across cases. With the shadowing gone, gameObject inside the loops resolves to the component's property, the same object base.gameObject pointed to before. Nothing outside this method needs to change, though I should check that no other code in the class declares locals that conflict with the new names.

A test, or at least a play-mode check, should open each category and confirm a few things. The number of spawned items should equal the length of that category's list. Every item's itemScript.bar should reference the bar's own GameObject, not the item. The head and ear items should receive the true flag and the others false. Prices should match the prices table for that category. Switching categories should still clear the previous items before spawning the new ones.